The IP-address formatting helper keeps its dotted string in a local named strConvertIpAddr7. The trailing "7" means nothing, and it makes readers hunt for six other variables. Rename it so the name says plainly what it holds, and leave the formatted output exactly as it is.

The helper turns iData into bytes with BitConverter.GetBytes and builds a dotted-quad string. It writes abIPAddr[3] first and abIPAddr[0] last, with dots between, and returns that string. The catch block only rethrows. The local it builds into is called strConvertIpAddr7, and the suffix is unclear: nothing in the method explains it. I am renaming it to strConvertIpAddr in the declaration, in each append and in the return. I could restructure the method instead, with string.Join or by dropping the rethrow-only try/catch. That is a separate decision, and I would rather keep this a pure naming cleanup that is trivial to review.

This belongs with other wording fixes that correct stale comment names, like LoginFailed, HalfConnected and setAmtPasswordButton. The byte order, separators and exception behaviour must not change. A test should pin the output for a known integer, with the highest byte printed first, so the rename cannot hide a behaviour change.